On the kiosk, the product modifier screen has parts that the appearance settings cannot reach: the product image, the summary of previous selections, the numbered step circle, the quantity badge and the plus/minus quantity buttons. They keep a fixed look, so they do not follow the palette or font chosen for the kiosk theme and cannot be edited like the other parts of that screen. These parts should be configurable, saved with the rest of the modifier settings, and coloured and styled by the theme. Out of the box, they should look as they do on the POS modifier screen.

KioskProductModifierConfig already holds the configurable parts of the kiosk modifier screen: the title, the summary labels and the edit label, among others. Each is a [DataMember] property backed by a field that a static CreateDefault… method initialises. The factory that takes an EKioskAppearanceMode builds a full config from those same methods. ApplyPalette and ApplyFont then walk the parts with null-conditional calls. The image, the previous-selections summary, the step indicator, the quantity badge and the +/- button are not in that list. That is why the theme cannot reach them and the editor has nothing to show for them.

I will add the five parts to this class in the same way as the existing ones. Image is a UIImageConfig. PreviousSelectionsLabel is a UITextConfig. StepIndicator, QuantityBadge and PlusMinusQuantityButton are UIButtonConfigs. Each gets a backing field initialised from a new CreateDefault… method and a setter that raises NotifyPropertyChanged only when the value changes. Each is also set in the mode factory, so a freshly created config carries all of them. One option is to point at the POS defaults directly. I prefer to copy the Layout1 values of the matching parts of PosProductModifierConfig into local default methods, because that keeps the kiosk config self-contained and lets the two drift apart later. Like the other kiosk defaults here, the methods accept the mode but do not use it. My understanding is that KioskAppearanceConfig.ApplyTheme rescales afterwards, so writing per-mode sizes would be duplicated work. I will record that in a short comment so the unused parameter does not look like an oversight.

The values themselves are as follows. The image is 100 by 100 and Uniform. The previous-selections label is a centred surface text at size 13 and translated on the caisse. The step indicator is a 50 by 50 circle with a 2-wide #CCCCCC border, a transparent back and bold 16 text. The quantity badge is a 42 by 28 pill with bold 13 text. The +/- button is a 40 by 40 round button with bold 20 text. The badge and the +/- button use the Secondary role and the step indicator uses UIButtonRole.StepIndicator, so the palette should colour them sensibly without extra code.

Every new part goes into ApplyPalette. Image stays out of ApplyFont because it has no text, and the other four go in. The calls keep the ?. guard, because a config loaded from an older save may not have these members. I still need to check whether deserialisation runs the field initialisers here. If it does not, those parts come back null, and the views must cope with that rather than throw.

Other places move with this. KioskProductSetConfig needs the same kind of parts for the set screen. The general kiosk config gains a text and an OK button, and the order config gains quantity and total captions that stay null by default. The kiosk modifier views still need to bind to the new properties instead of their hard-coded styles. The appearance editor probably needs to list these parts, and I still need to look at whether it picks them up on its own.

A test should create the config through the mode factory and check that all five parts are non-null and carry the POS Layout1 values, for example the sizes and corner radius of the step indicator circle. It should apply a palette and a font family and check that the new parts pick them up, with the image left out of the font pass. Nulling a part and then applying a palette or font should not throw. Assigning the same instance to a property should raise no change notification, and assigning a new one should raise exactly one.